A new player's first level has no introduction. The intro comic leads straight into stage 1, but that level's windows fly their rewards without the effect setup that normally comes with building the map first. When a blocker opens a new area, the next normal level starts with no story for that area. The first-time guidance for a stage never appears over the level. What is wanted: normal levels tell the newly opened area's story once, then the opening talk, then the level. A stage's guidance should show over the level until the player has finished it once.

Today GameState's entry hides the map object and loads the game area. It shows the HUD and hides the loading screen. Then it either starts a riddle straight away or asks UIDialog to run the stage's StageStart talk, which calls StartLevel at the end. StartLevel shows UIStageTarget in GameStart mode and nothing more. Nothing here reads GlobalVars.NeedPlayArearTip. Nothing brings up first-time guidance. The fly effects are prepared only along the map path. The comic now goes straight to stage 1, so in that case no map has been built first.

I'll call FlyEffectManager.CheckInit before loading the game area. A check-and-init call like that is probably a no-op once the effects exist, so calling it every time costs little. It beats keeping track of where the player came from. For the area story I'll add a branch for normal mode when NeedPlayArearTip is 1. It shows UIStory and runs ShowAreaText. When that finishes it hides the story, clears the flag and saves it with DB.SetInt, then runs the usual opening talk. I'll move that talk call into a small TriggerStartDialog helper so both branches share it. Riddles keep starting directly. Clearing the flag only after the story closes means that quitting midway replays the story. I think that is fine.

For guidance, once StartLevel has shown the target window, I'll pop up the FTUE window in normal mode when FtueManager.Instance exists and HasFtue() holds. UIFTUE is for FTUEFlow_Step and UIFTUENew is for the other flows. The null check matters because FtueManager has to be created during app init. That creation goes next to the other managers. CookyHudManager's construction moves into building the HUD, because EnterGame may now leave through the comic.

Tests should pin down that stage 1 talks first, line by line as the player taps. They should check that its guidance steps through on taps and does not come back once the stage is finished. NeedPlayArearTip also belongs among the saved keys that the map rule tests reset. Tests that use the comic start may need adjusting, since stage 1 now has a talk to tap through.